When a SurrenderedGrzWriteOffAct is built with its full constructor (write-off date, number, inspector id and inspector), its SurrenderedGrz plate collection stays null. Callers then fail when they add plates or iterate the collection. Both constructors should give an act whose plate collection starts empty and ready to use.

Right now the parameterless constructor of SurrenderedGrzWriteOffAct is the only place that creates the plate set, and its doc comment says exactly that. The full constructor sets WriteOffDate, Number, Inspector_Id and Inspector directly. It never touches SurrenderedGrz, so that property stays null. Its comment warns callers to assign the collection before use, which pushes an easy-to-miss rule onto every caller.

I'll have the full constructor chain to this() instead of copying the initialization into it. Copying would put the collection setup in two places, and they could drift apart. Chaining keeps a single place that owns the setup, and the property assignments still run afterwards as before. Both doc comments need rewording to match. A test should build an act with the full constructor and check that SurrenderedGrz is non-null and empty while the four passed values are kept. Callers that currently assign the collection themselves probably still work, but they're worth a look.